The pre-match countdown does nothing today. Calling IniziaCooldown shows no overlay and no "three, two, one", plays no sounds, and never starts the level, so play cannot begin. It should run the countdown with its sounds and then hand off to the level so the match starts.

Right now IniziaCooldown has an empty body and CoroutineCooldown just returns null. Whatever calls the cooldown, probably ControllerLivello, which holds a timerCooldown reference, gets nothing back, and the match never starts. I'll make IniziaCooldown launch the coroutine. The coroutine shows the overlay, then steps through scrittaTre, scrittaDue and scrittaUno. Each text appears, plays suonoContoRovescia, waits tempoTraSecondi and disappears. After the loop it plays suonoStart, hides the overlay and calls controllerLivello.IniziaPartita(). A coroutine fits better than an Update timer because it is a fixed sequence, and the class already declares it as an iterator.

I still need to check that IniziaPartita exists on ControllerLivello, and that AudioManager.Instance is live at this point. Toast guards against a null instance, and this code does not. Another open question: WaitForSeconds uses scaled time, so a paused timescale would stall the countdown. A test should confirm three steps, and that IniziaPartita runs exactly once, after the last text hides.